Several purchasing screens and reports behave wrongly and nothing in the tests would catch them. Keying a bill number the supplier already used should raise a plain warning. Once that earlier bill is voided, its number should be free again. The supplier statement should show the void of a quick purchase's bill as "Bill voided", not as an unexplained entry. Quick purchases should appear under the suppliers reports' "Quick purchases" tile and count as one delivery. We also want to pin down that a printed order reads "Page 1 of 1", that the order editor has a single scan box, and that a purchase return offers no cost box it would ignore.

Right now the duplicate-number lookup behind `EarlierBillWith` reads every `purchase_bill` row for the supplier with a non-empty number. A voided bill keeps blocking its number forever, which is wrong: once the bill is voided, nothing stands under that number. The supplier report runner maps `ManualAdjustment` with a reduced amount to "voided bill", but it sends a `DebitNote` to "other". A quick purchase's bill probably posts its void as a `DebitNote`, so the statement shows it as an unexplained entry. The store and the runner both get fixed alongside this, and the bills page gets an `EnterDuplicate` label for the notice. My part is the tests that hold all of this in place.

For the duplicate number, I set up a supplier with a credit purchase through `BuyOnCreditAsync`, which probably leaves a bill numbered KOM-4410. I then receive goods separately and enter a bill for that receipt. Keying "kom-4410" in lower case should make the `EnterDuplicate` `InlineNotice` visible with the sentence "A bill with this number from this supplier is already entered." Using lower case also checks that the lookup compares normalised numbers. Next I save under KOM-4411, go back to the list, and wait for two rows. I open the row whose total holds 4,250, which is the quick purchase's bill, and void it with the first reason. After that, `EarlierBillWith(supplier, "KOM-4410")` must return the empty string. I prefer asserting on the store directly over re-keying the number in the editor, because the editor's bill has already been saved.

The same test then opens the supplier statement, `rpt-sup-004`, filters it to this supplier through the filters panel, and waits until the report is ready. Some body row must then read "Bill voided". That is where the `DebitNote` mapping shows up to a user, so asserting on the rendered text is better than asserting on the entry-type key.

A second new test uses the owing shop and the suppliers report family. It adds a small helper that selects a report, waits for it to be ready, and returns a tile's text by label. It checks that the "Quick purchases" tile on `rpt-sup-001` contains 4,250 and that the "Deliveries" tile on `rpt-sup-005` reads exactly 1. If the quick purchase were counted twice, as both a receipt and a bill, the delivery count would give it away.

There are three smaller pins in existing tests. In the order editor, the `ProductLineGrid`'s own `Scan` box must not be effectively visible. The null case counts as not visible, because products are found through the entry row's box only. For the printed order, I find the first content stream after "stream\n", inflate it with `ZLibStream`, and check the Latin-1 text for "(Page 1 of 1)". This assumes the first stream is the page content and uses zlib, which is fragile if the writer ever reorders its objects, but it avoids pulling in a PDF reader. On the purchase return page, no visible `TextBox` may carry the "line-cost" class, since returns go back at the bill's cost.

The edge cases these tests cover are a number matching only after normalisation, a voided bill that no longer blocks its number, and a debit-note void, as distinct from a manual adjustment, being labelled correctly. The runner still needs a look to confirm that a `DebitNote` with a zero reduced amount still falls through to "other".